The Fakes stub classes in the CommonLang.Protocol.Fakes namespace do not build. Their public delegate fields (MessageIDGet, MessageIDSetInt32, ReadExternalIInputStream, WriteExternalIOutputStream) carry an attribute that C# does not accept on fields. Because of this, the fakes assembly cannot compile, and every test that depends on it is blocked, including the new shim tests for resource loading. The stubs should compile cleanly and still allow tests to replace these members with delegates as before.

Each stub delegate field in these Protocol stub classes is marked with both DebuggerNonUserCodeAttribute and a StyleCop SuppressMessageAttribute. DebuggerNonUserCodeAttribute is only allowed on classes, structs, constructors, methods and properties. On a field, the compiler rejects it with an invalid-target error. The same pattern shows up in this stub class and in its sibling in the same namespace, on the ReadExternal and WriteExternal fields in both, and on the MessageID getter and setter fields here. The result is that the Fakes project cannot build.

I will remove DebuggerNonUserCodeAttribute from the field declarations and leave them otherwise untouched: same types, same names, same documentation comments and SuppressMessageAttribute. An alternative is to convert the fields into properties so the attribute becomes legal. I'm not doing that because it would change the shape that tests assign to, such as stub.ReadExternalIInputStream = ..., for no real benefit. The attribute only affects how the debugger steps through code, so dropping it from a plain field changes nothing at runtime.

I want the test project using ShimResource and ShimDefaultResourceLoader to build, which depends on the whole fakes assembly compiling. Other stub files in the project probably repeat this pattern on fields, so I'll search them for the same attribute on field declarations rather than fixing only the files I've already noticed. The real check is that the fakes assembly compiles. After that, the resource shim test should show that ShimResource.LoadDataString and the AllInstances ExistData override take effect only inside a ShimsContext, and that the real loader is back once the context is disposed.